Clean up the single-use temporaries in the open-from-file orchestrator. In DeserializeProgram, the nested DeserializeFunction, DeserializeFunctionBlock and OnSagaCompleted, each step builds a local, either a Task<Result<...>> or an OpenComponentFromFileResult, only to use it once on the next line. The long explicit generic types make the chains harder to scan than the rest of the fluent code around them. I want each step to read as one continuous expression. Behaviour must not change at all: the same messages go to the serializer, the same success and failure branches run, and the saga completes the same way.

Right now each deserialize step asks _serializer for a Result of the matching snapshot type and stores that task in a local named task. On the next line it calls task.Match, which sends success to the local UpdateCode function and failure to HandleFailure. The local spells out Task<Result<ProgramSnapshot>> and its function and function-block versions. It adds nothing the Ask<T> type argument doesn't already say, and it splits the chain across a declaration and a return. OnSagaCompleted does the same with an OpenComponentFromFileResult built into a variable that is used only in the Send call.

I'll inline each of these. The Ask call becomes the start of the return expression and .Match hangs off it. The result object is built inline as the argument to Send, followed by the existing AsTask and Then(_context.Header.Complete). I considered just replacing the explicit types with var. But the variables would still be there for a single use, and the explicit type on Ask<T> already documents the shape. Full inlining matches the style I'm also applying in BuildComponentService, where the buildResult locals in its ReturnBuildedComponentResult helpers are going the same way.

Evaluation order is the main thing to check. The Ask is still sent before Match attaches its continuations, and _component.Unwrap() still runs before Send is called. So no side effect moves and no exception path changes. An Unwrap that throws still throws synchronously out of OnSagaCompleted. The explanatory comments above the returns in DeserializeProgram and DeserializeFunction stay, and the local UpdateCode functions stay exactly as they are. I need to keep the message constructors' argument order the same, because DeserializeProgram and DeserializeFunction take ReturnChannel and FileNames in different positions.

Since this is meant to be a pure refactor, the existing tests for opening programs, functions and function blocks from file should pass unchanged. If coverage is thin, a test should check three things. A successful deserialize reaches the repository create message. A failed Result goes through HandleFailure and fails the saga. And on completion the return channel receives an OpenComponentFromFileResult carrying the component before the header completes.